The aggregation helpers no longer line up with the names used around them. `Decode(CUAggregation)` still switches on the old underscore-style aggregation-type identifiers (`_1min`, `_Day`, `_WeekAvg` and so on), which probably no longer match the descriptive names the aggregation type now uses. The result is build breaks and confusing code. I also want to call the common checks fluently, as `agg.IsIntraday()`, `agg.IsDailyOrGreater()` and `agg.IsWeekly()`. Each aggregation type must still decode to exactly the same `EAggregation` value as today, so downstream behaviour does not move.

Right now the helper class exposes plain static predicates. `IsIntraday` tests `agg < EAggregation.Day`, `IsDailyOrGreater` tests `>= Day`, and `IsWeekly` accepts `Week` or `WeekAvg`. `Decode` maps each `CUAggregationType.EID` value onto an `EAggregation`, and anything it does not recognise falls to `Unknown`. The trouble is that `Decode` names the type identifiers as `_1min`, `_Quarter_Hour`, `_Annual` and so on. Code that pairs with it is moving to the singular `EAggregation` names (`Second`, `Minute`, `Day`, `Week`, `WeekAvg`, `Month`, `MonthAvg`, `Quarter`, `Year`, `Value`). The `EID` side probably needs the same cleanup into descriptive names like `Tick`, `Seconds`, `Intraday`, `Daily` and `WeeklyAverage`.

For `Decode` I rename each case label in place and leave its return value alone. Entry by entry, the three tick kinds, volume, price change and semiannual still give `Unknown`. Seconds gives `Second`, intraday gives `Minute`, and the daily, weekly, monthly, quarterly, annual and two averaged kinds give their matching `EAggregation` values. Some of the old pairings looked odd, such as `_30min` giving `Second` and `_Year` giving `Unknown`. Under the new names they read coherently, so I don't want to reshuffle results while renaming. I do need to confirm that every new `EID` name exists and sits at the same underlying value as the one it replaces. Otherwise this becomes a silent behaviour change rather than a rename.

For the predicates I add `this` only to `IsIntraday`, `IsDailyOrGreater` and `IsWeekly`, the ones callers want to chain. `IsDaily`, `IsMonthlyOrGreater` and `IsWeeklyOrGreater` stay ordinary statics. `IsWeeklyOrGreater` still calls `IsWeekly(agg)` directly, and that remains valid. Extension methods need an enclosing static, non-generic, top-level class, so I still need to check how the class is declared. Existing static-call sites keep compiling. The time-span conversion elsewhere switches to the singular `EAggregation` names in the same sweep, and other references to the old plural or underscore names will need a search.

Tests should pin every `Decode` case to its current result, plus the default falling to `Unknown`. They should check the comparison boundaries: `Unknown` (-1) counts as intraday, as the comment says, and `Day` is not intraday but is daily-or-greater. `IsWeekly` should be true for both `Week` and `WeekAvg` and false for `Month`. Each of these should be exercised through both extension syntax and static syntax.